Changing the fiscal year in the payroll app can leave things half-changed. If saving the chosen year fails, the program already treats it as the current year, yet the stored state is unchanged. The user also gets no message. A failed switch should leave the year as it was and tell the user.

Today, when the selected exercice differs from the current one, the code first assigns SelectedExercice.CompanyExercice to AppContext.Current.Exercice. Only then does it set IsCurrent on it and await SaveCompanyExerciceAsync. If the save throws, the in-memory context already points at the new year. The catch only calls Logger.TraceLog, so the user sees nothing and the program works on a year that was never persisted. The comment there claims the stored state changes first, and the code does save before the tabs are closed, but only after the in-memory context has already switched.

I'll flag and save SelectedExercice.CompanyExercice directly, and switch AppContext.Current.Exercice only after the save returns. A throw then skips the assignment, UpdateInfos and the tab closing. One edge case stays: IsCurrent is already set on the selected object even when the save fails, and I can't rule out that something else reads that flag. In the catch I'll add Utility.AlerteError with a generic message so the failure shows. A test should force SaveCompanyExerciceAsync to throw, then check that AppContext.Current.Exercice is unchanged, that no tabs were closed, and that an alert is raised.